The text attribute set offers only perspective, toggled, auto-toggled and equal-letters styles. Rotated text, a plain toggle style and fixed-width letter layout cannot be expressed. There is also no named neutral toggle angle. Callers need these options to configure label effects without resorting to raw numbers.

Today the attribute enum (taPerspective through taEqualLetters, values 0–3) and its flag counterpart (bits 0x1 through 0x8) cover only four styles. The TLMDToggle subrange, typed as short from -180 to 180, names only its two bounds, so a zero toggle has to be written as a bare literal. I add three members to both enums in matching order: rotate, toggle and fixed-width. In the ordinal enum they take 4, 5 and 6. In the flag enum they take the next free bits, 0x10, 0x20 and 0x40, so existing combinations keep their values. I also name 0 in TLMDToggle as tgNone, which sits inside the declared range.

The two enums must stay in step. Any code that maps an ordinal to a bit probably assumes bit = 1 << ordinal, and the new values keep that relation. Other code, such as the rendering logic and any set conversions that assume only four members, still needs a look. A test should check that each new ordinal converts to its matching flag and back, and that the old values are unchanged.